The help frame on the title screen is handled through a reference that has to be unwrapped to its GameObject every time it is shown or hidden. It should be held as the GameObject itself, so that showing and hiding is direct and the field's type matches how it is used.

Today `helpFrame` is probably typed as some component, maybe a Transform or Image. Every place that toggles it reaches through `.gameObject` to call `SetActive`: in `Update` when a press closes the help-only view, in `HelpEvent`, and in the start handler that shows help before the game scene loads. Nothing uses any component feature of the field, so the indirection adds nothing. I am changing the field's declaration to GameObject and calling `SetActive` on it directly at all three sites. The show and close behaviour stays the same, including the press-not-release check and re-enabling `audioButton` and `shareButton`.

The declaration sits outside these hunks and still needs the type change. Changing the type drops the serialized reference, so the scene or prefab that wires this controller has to be reassigned to the help frame's GameObject. A play-mode test should confirm that tapping Help shows the frame and the next press hides it, and that Start shows it.